Several names in the camera code describe the wrong thing. The local that scales panning speed by zoom level is called `normalizedSize`, but it is a sensitivity multiplier and not a size. The load-finalized handler takes placeholder parameters `arg1` and `arg2`, and its name breaks the `Manager_OnEvent` convention that other managers use for the same event. Renaming these makes the panning math easier to read and keeps handler names consistent across managers. Behaviour should not change.

In the cursor-delta panning code, I take a value from `Mathf.Lerp(1, movementSensitivityMultiplierWhenZoomedIn, GetZoomPercentage())`. It is 1 when zoomed out and the zoomed-in multiplier when fully in. That value multiplies both the x and z deltas after they are divided by screen resolution. Calling it `normalizedSize` suggests a normalized orthographic size, and that misleads anyone reading the surrounding comment about panning speed. `sensitivityMultiplier` says what it is. I rename only the local and its two uses. The lerp, the resolution division and the forced y of 0 stay as they are.

The load-finalized handler is `BootstrapManager_OnLoadFinalizedHandler(Level_ScriptableObject arg1, bool arg2)`. The "Handler" suffix is redundant next to the `On` prefix. AudioManager already uses `BootstrapManager_OnLoadFinalized(Level_ScriptableObject level_scriptable, …)`, and I'm changing its bool parameter to `continue_game` at the same time. I'll match that exact signature here so both managers read the same. The bool probably means "continue a saved game", but the body doesn't use either parameter, so only readability changes. The `LoadFinalized +=` subscription elsewhere in the class has to use the new name. I should also search for any matching `-=` unsubscribe in this class and rename it too, or the code won't compile. The same kind of cleanup is happening elsewhere, for example `MakeInteractableDependOnAction`, `SetEcologicalScore` and `BoardControllerManager_OnControllerStateChanged`, so this fits a project-wide naming pass.

Since this is a pure rename, I don't need new tests. Existing tests must still compile and pass. A useful check is that panning still scales with zoom: full delta when zoomed out, scaled by the multiplier when zoomed in. Another is that the InGameUIManager `StateChanged` subscription still happens only once loading is finalized.